The interop wrapper for the blanker shutter coclass currently sits in one file. We want to split its declaration across several files next to the new coclass interfaces, event interfaces and minimal interface stubs. The wrapper should keep behaving exactly as now for COM callers.

CBlankerShutterClass is a ComImport class. It implements IBlankerShutter, CBlankerShutter, IBlankerShutterEvents_Event and IBlankerShutter2. Right now it is an ordinary class with a single body, which holds the extern IBlankerShutter2.SoftwareShutterControlOnly property among other members. The other files now declare the CBlankerShutter coclass interface with CoClass(typeof(CBlankerShutterClass)), an IBlankerShutterEvents_Event event interface, and an empty IBlankerShutter stub. So the pieces of this wrapper are being spread across files, and I want the class itself to allow that as well.

Marking the class partial lets other parts, such as event member implementations, live in their own files. The attributes, base list and GUID stay here, so the COM identity does not change. The other option is to fold every member into this one file, but that works against the file-per-concern layout the neighbouring files follow. One thing I still need to check: any other partial declarations must not repeat or contradict the attributes. A build plus a simple instantiation check through CBlankerShutter would confirm the wrapper still resolves.